Several test classes each carry their own copy of the reflection hack that pushes spans into DiagnosticsReceiverControl's private `_spanReceived` subject. Some also repeat the whole sign-in-and-load-Grid setup. This duplication is brittle: if the receiver's field or the setup changes, every copy has to be found and fixed. The tests should rely on one shared way to do these steps.

In this test class, `Feed` reads the private `_spanReceived` field off DiagnosticsReceiverControl by reflection. It locates the receiver with `FindAnyObjectByType`, casts the field to `Subject<Span>` and calls `OnNext` for each span. Other test classes repeat the same trick, sometimes against a stored `_receiver` field instead of a scene lookup. That ties each of them to the field name and type on its own. The shared GridSession helper that already opens the Grid scene is the natural home for it. I'll add a static `Feed` there that uses the scene lookup. Here `Feed` becomes a one-line forward, and the `System.Reactive.Subjects` using goes away.

One thing still needs a look. Classes that looked up a `_receiver` they held themselves now rely on there being exactly one receiver in the scene. That is probably true once Grid is loaded. The existing tests should pass unchanged, since spans still reach the same subject.